The tank state classes set Job.OptType and alarm log categories with bare integers: 0 for start, 1 for stop, and codes such as 5, 6, 11, 12 and 13 for the different alarms. Nothing at these sites says what the numbers mean, so they are easy to mistype or misread. Every state should use named values that read clearly and match what the log and operation records expect.

Right now this drain state writes Job.OptType = 0 when it begins draining and Job.OptType = 1 in the stop path, just before Context.OptProxy.Work(Job.TankIndex). Its two drain alarms, the return-water drain alarm and the plain drain alarm, both call LineData.LogData.Add("ALARM", 5, message). The other tank states do the same thing with their own numbers: 6 for cleaning, 13 for mixing, 11 for supply and 12 for charge-cleaning. The values are only correct by convention, and that convention is copied file by file.

I want the meaning to sit in one place. Start and stop constants go on LineData.OptData, and alarm category constants go on LineData.LogData, so each call site names what it means. The numeric values must not change, because stored logs and whatever OptProxy sends downstream probably depend on 5 staying drain, 0 staying start, and so on. An enum would force casts wherever OptType and the log code are still plain ints, so I'll use constants. Every state file needs the same replacement. A test should confirm that the constants equal the old literals and that both drain alarms still log category 5.